Several comments in the header view model name enum states that do not exist, such as Started, None, DeviceConfigAccessFinished, NA, Connected and Svc_UP. The code actually uses eSyncState and eConnectionFlags members with other names. This misleads anyone reading the sync-state and connection-status logic. The comments should name the real members, so the stated behaviour matches what the conditions check.

The sync-state branch tests `syncState == eSyncState.errors && _session.ConnectionIsExisting`, but the comment above it talks about a "Started" state and a "DeviceConfigAccessFinished" state. In SyncPercentageChanged, the comment says the stored status moves from None to NA, while the code moves `_syncStatus` from `eSyncState.none` to `eSyncState.idling`. The connection comment refers to "Connected" and "Svc_UP" bits. The flags the code actually checks include `secondaryNodeAvailable` and `secondaryConnectionChecked`, and the local counterpart is probably `primaryConnectionChecked`; I still need to confirm that name against eConnectionFlags. The old names probably reflect an earlier naming scheme. Either way they no longer match the enums, and a reader cannot map the comments to the conditions.

I am fixing only the comments and not touching behaviour. For the "clears status" comment, the matching state name appears to be `disabled`. I need to check that against eSyncState and against whatever branch clears the status text before I write it in. The settings service has the same problem with eInfoModeAllowance names (Default, Visible, None), so its comments get the same treatment: scanModeAndInfoMode, infoModeOnly and scanModeOnly. No test is needed because nothing executable changes. A build just confirms that nothing else moved.